Text decorations marked WordsOnly, such as words-only underline or strikethrough, still draw under ordinary spaces and other justification whitespace. Only whitespace encoded as a surrogate pair is ever left undecorated, so in practice the gaps between words are underlined as if WordsOnly were off. Right-to-left runs also seem to pick up the wrong decoration range. Whitespace should be left bare no matter how it is encoded, in both directions, and RTL text should get the decoration of the characters it actually covers.

When a run's decoration has WordsOnly set, the code reads the code point at each cluster through RalsaLin.UnicodeUtility.GetCodePoint. It then sets the decoration to null only if isSurrogatePair is true and IsJustifyWhitespace holds. The usual whitespace characters are single UTF-16 units, so that condition is almost never true and the decoration runs across the spaces. The isSurrogatePair check looks like a mix-up. It tells how many units the code point takes up. It has nothing to do with whether the code point is whitespace. I'm dropping it from that test in both the left-to-right and right-to-left loops, so IsJustifyWhitespace decides alone, one code point at a time. The surrounding comment needs the same correction.

In the right-to-left branch, characterIndex marks the end of the remaining element, and the loop works backwards from there. GeRightToLeftTextDecoration is given characterIndex together with elementLength. If that method expects the start of the span, which is probably the case given its length parameter, then passing the end shifts the range it looks up by a whole element. I'll pass characterIndex - elementLength so the lookup covers the characters about to be drawn. I still need to confirm that helper's contract before relying on this.

Tests should pin down a few cases. A words-only underline across "a b" in LTR should leave the space undecorated. The same should hold in RTL text. A paragraph with mixed decorations in an RTL run should decorate each part with its own style, not one shifted by an element. A whitespace code point that is a surrogate pair, if IsJustifyWhitespace recognises any, should keep working as before.